The field on each client session that Send and the close-by-id routine match against is called ReceiveOffset. Its comments describe it as the owner's progress through received data. In practice the owner sets it through ReceiveData to mark which util the client belongs to, and the socket listener compares it to the caller's id. The name and comments mislead anyone reading the routing code or the log output. The field and its documentation should say plainly that it holds the util id, with no change to behaviour.

Today ClientSession carries a public int named ReceiveOffset, and the docs call it "the offset the owner reached in its received data". The receive path passes it by ref to owner.ReceiveData. In the socket listener, Send and the close routine select sessions by comparing ClientInfo.ReceiveOffset or client.ReceiveOffset to the id parameter. So the value is really a routing key: the owner writes the util's id into it, and Send and close use it to choose which clients to touch. Treating it as an offset makes the matching look like a coincidence or a bug. The mismatch log, "Client id ... does not match known id", already reads it as an id.

I want a straight rename to UtilId, not a second field or a lookup table. The owner already sets the value through the ref argument, and the listener already reads it. A rename keeps the ref plumbing and every comparison exactly as they are. I'll update the ClientSession summary, the comment at the ReceiveData call, the two XML summaries in the listener, both equality checks, the else-if branch and the log concatenation. The log text itself stays word for word, and only the field it prints is renamed. The session-equality and null-socket behaviour is untouched.

Since the field is public, other references probably exist, perhaps in the owner's implementation. The compiler will flag them, but I still need to look. The owner's ReceiveData parameter name probably deserves the same rename for consistency. Tests should confirm that Send returns true only when some session's UtilId equals id and false for an empty list or no match. They should also confirm that the close routine removes only matching sessions that have a socket.